The test host's in-game scene lacks the shop's pieces. Tapping the shield button mid-run with no shields has no gift offer to open. It should pause the run and offer the special gift. When the store doesn't pay, it should show an error and leave the shields at zero.

The in-game scene builder adds the end-of-run missions screens to the root and popups and the versus screens to the same root. It adds nothing from the shop. The shield, snowball and spring buttons open SpecialGiftPopup when the stock is out, and its purchase shows "Processing" and "Error". Without those popups and without a LihuiInAppAndroidManager receiver, that path has nothing to land on in a run. I'm giving ShopScreens its own AddInGame(popups) that adds only those pieces, and calling it next to MissionsScreens.AddInGame and VersusSetup.AddInGame. I'm not copying the whole menu shop into the scene.

The test increments the plays count, then starts a run. After 60 frames it checks that the level is InGame and that the avatar has no shields. It taps ShieldButton and expects SpecialGiftPopup with PauseManager.Pause true. It answers yes and runs until the Error popup appears. It then checks the shields are still 0, dismisses with OkButton and requires no PlayerLoop errors.